The Comp_Imp adapters no longer build against the updated object model and units libraries. The per-type `_name_space` imports are gone. Enum members are renamed: health `Good` is now `Healthy`, and the length units `m` and `inch` are now `Meter` and `Inch`. The adapters need to compile again and keep the same default state.

Face_Adapter's constructor imports JalnoVio.Ground_name_space and sets m_obj.Health to OM_HealthType.Good. The regenerated model probably puts FaceType and OM_HealthType directly in a namespace the file already sees, so the extra using breaks or becomes redundant. Good no longer exists, and the equivalent default is now Healthy. I am mapping the renamed member one to one. I am not inventing a new default or adding any compatibility shim. Every other field reset in the constructor stays as it is. So does the comment about the Specified flags.

The same rename hits every adapter: FaceList, CoordList, Ground, SuperstructureItem, ElevationSpecification and others. Some of them also need Length.Type.m changed to Meter, inch changed to Inch, OM_ElevationKindType.Extant changed to Direct, or `using ObjModel` changed to JalnoVio.ObjModel. I should search for any leftover old member names. A test should check that a fresh Face_Adapter reports Healthy with its Specified flags false.